The graph screen that the scene builder produces lets you page through charts with the left and right arrows and toggle the regression line, but gives no direct way to jump to a particular metric. Users should be able to pick linearity, stability or accuracy from buttons on the chart. The gaze-follow radar view should likewise offer linearity and accuracy choices. Without these controls, the graph component's metric-selection behaviour cannot be reached from the built scene, neither by players nor by scripted UI tests.

Right now the chart image gets two arrow buttons at y 230, a regression-line indicator image at (0, -230), and a "Line" toggle at (100, -230). All of them target the graph button component `graphBtn`, and `Wire` hands it the arrows, the title text and the line image. The gaze-follow radar canvas starts disabled and holds only two bars, linearity at x -100 and accuracy at x 100, both at y -200. The graph component probably already has click handlers for choosing a metric, but nothing in the built scene calls them.

I'll add three 140-wide buttons to the left side of the bottom row on the chart, at x -420, -270 and -120. The 150 spacing keeps them from overlapping each other or the line image at x 0. On the radar canvas, two buttons go directly beneath their bars at y -400. The gaze-follow view only has two bars, so it gets no stability button. The buttons call their handlers by string through the same `Button` helper the arrows use. Because of that, each name has to match a method on the graph component exactly, including the unusual spelling in "ClickedAccuratyBtn", and I still need to check each one against the component. None of these buttons has to go into the `Wire` call, since the component doesn't keep references to them.

A test should click each chart button and print the graph title or the chart parameters, to show that the selection really changes. The radar canvas starts disabled, so checking the gaze-follow buttons means enabling it first.